The database folder and file name "GreatPlayer" is typed out as a literal in several model classes, including the play-info table. Renaming the store means editing every literal by hand, and one missed spot splits the data. The path should come from one shared name.

Right now 再生情報テーブル builds db_folder_GP and db_file_GP by adding "\\GreatPlayer" and "\\GreatPlayer\\GreatPlayer.db" to the ApplicationData path. The same two literals sit in other model classes, and one of those already declares a const db_WMP = "GreatPlayer" next to its own literal paths. So the name is defined twice over and can drift. I'll build both paths from the db_GP constant: the folder is ApplicationData + "\\" + db_GP, and the file is that folder + "\\" + db_GP + ".db". This matches how the sibling classes are being changed.

I still need to confirm that db_GP is reachable here, probably through 統合テーブル or this class. It must be a const or static member, because these fields are instance field initializers, and an initializer can't read another instance field. Its value must stay "GreatPlayer" so existing users keep their data. A test should check that both fields still resolve to the same %APPDATA% folder and .db file as before.